When someone types something that is not a number into the Fixity C field and applies the joint override, the form throws an unhandled FormatException. The user should instead get a clear message that Fixity C must be a number, and the apply should fail without crashing.

At present, SetParametersIn calls double.Parse on txtFixityC.Text and assigns the result straight to FixityC on the JointOverride cast of target. Non-numeric text therefore escapes as a FormatException, even though the method already reports failure by returning false when IsQualified rejects the target. I want bad input to go through that same false path. So I parse with double.TryParse and, if it fails, show MessageUtil.BadData with a short message and return false before touching the target. Wrapping double.Parse in try/catch would also work, but TryParse is simpler and avoids using an exception for ordinary bad input.

Parsing still uses the current culture, as before, so the summary comment changes only where it describes the failure behaviour. Empty text also fails TryParse and gets the same message. A test should check three things: non-numeric text returns false and leaves FixityC unchanged, valid text sets FixityC before IsQualified runs, and an unqualified value still returns false.